This sales form's code-behind has two small style problems. One private method that shows points and points balance is written in lowercase camelCase, while the other methods next to it, such as KalanGoster, use PascalCase. The file also has a `using System.Data` directive that nothing uses. Both should be tidied so the file follows the naming and import conventions and builds without style warnings.

The method puanGoster fills txtPuan with the sum of Puan over _kalemler and fills txtPuanBakiye with _puanBakiye formatted "n2". It is the only lowercase-named method near its neighbours, and KalanGoster is called right after it. I'll rename it to PuanGoster to match the C# PascalCase convention for methods. The behaviour does not change. Because it is private, the callers I know of are in this file. One is after the KDV label and box loop, and one is at the end of the customer-assignment routine, which sets _cariKodu, updates btnUyeKodu.Text and reloads _puanBakiye when panelPuan is visible. Both need the new name. Before relying on that, I'll grep the project for other references, such as a designer file or partial class, just in case.

I'll also remove `using System.Data`. The part of the file I'm working in doesn't use it, but I still need to confirm that nothing else in the file uses DataTable or similar types. If something does, the build will fail immediately and show it. No new test is needed, since a clean compile proves nothing else refers to the old name.